The engine test suite keeps re-implementing the same small helpers in each test class. The ads tests have their own way of redirecting debug output into a writer, and their own wall-clock polling loop that waits for the network to connect. The network tests carry a separate copy of that polling loop, and the IAP tests swap the log by hand. These copies drift apart: the ads loop, for example, does not report whether it timed out. Log capture and waiting on a condition in real time should each behave one way across every test class, so new tests can reuse them without copying code again.

The ads test class currently has a private `capture_log` that points `EngineHost.log` at a fresh `StringWriter` and returns it. The start's own output is already silenced, because `Harness.start` sets `EngineHost.log` to null before building the scene. The banner test also polls `NetworkStateManager.isConnected` with an inline `Stopwatch` loop that calls `Scene.run_real_time(0.02)` until either the condition holds or three seconds pass. `NetworkTests` has an almost identical `run_until` that returns a bool. The IAP tests open-code the same log swap. These are three copies of two ideas, and they already differ in small ways.

I am moving both helpers onto `Harness`, since every engine test goes through it. `capture_log` and `run_until` become public statics there, keeping their existing names and semantics. The `run_until` returning a bool is the better shape: callers that need it to succeed can wrap it in `Assert.True`, and the ads test can ignore the result as it does today. Moving the loop also lets this file drop its `System.Diagnostics` import. The ads banner test calls `Harness.run_until(() => NetworkStateManager.isConnected, 3)`, which keeps its three-second budget.

Two edge cases need care. The shared `run_until` checks the condition before reading the clock and returns false only once elapsed time is strictly greater than the limit. The old ads loop stopped once elapsed time was no longer below three. That difference is negligible at a 0.02-second step. Second, the IAP test restored the previous log in a `finally` block. Dropping that restore is fine because `Harness.start` resets the log anyway, so no test inherits a stale writer.

No new behaviour needs a test. The existing ads assertions on the placeholder lines ("init"/"stop" lines by prefix) and on `enable_banner` returning true should pass unchanged, and that shows the shared capture and polling match the old local versions.